The input handlers for the bolted I-section splice fields (flange and web edge distances, spacings and bolt counts) store the parsed number in locals named "deleted" and "deleted1". The name suggests something is being removed, when the variable actually holds the value that is checked and written to the model. That makes the validation and the derived Fa1 and Wa1 calculations harder to read and easy to misread during maintenance. The locals in every one of these handlers should have names that say what they hold. What users see, and the values that reach the model, must not change.

Each TextChanged handler follows the same pattern. It first tries to parse the box text into a local called deleted1. If the value is below zero, or the text does not parse, it shows a message and writes a default back into the box. It then parses the text again into a second local, deleted, and assigns that to the matching SBCIBolted property. The Fe1 handler also uses deleted to work out Fa1 as b1 minus twice the edge distance, and the WBoltNy and We1 handlers feed a Wa1 derivation. The double handlers use double.TryParse and the three bolt-count handlers use int.TryParse.

Nothing here is functionally broken. The problem is the name. "deleted" reads like a flag or a removed item, not like the number the user typed. Someone following the Fa1 expression, or checking which value is range-tested, has to stop and work out that "deleted" means "the parsed input." Since the same pattern is repeated in every handler, the misleading name appears in all of them.

I'm renaming rather than restructuring. The code invites a shared helper that parses, validates and falls back to a default, and that would remove the repetition. But it would also change how the default and the message are chosen per field, and that is more than this task asks for. A pure rename keeps every comparison, message and default exactly as it is. I'll use result1 for the checked value and Result for the value that goes into the model. The casing is uneven, and it probably follows naming used elsewhere in the project; that still needs a look before I decide whether to align it. C# is case-sensitive, so result1 and Result are separate identifiers and cannot collide.

Scope needs some care. An out variable declared inside an if condition leaks into the enclosing method body, so result1 stays in scope for the rest of the handler. That is why the two locals need different names, and it is also why each pair must be renamed together. Every handler is its own method, so using the same names in all of them is fine. Inside each handler I have to update every reference. That means the `< 0` check, the property assignment, and the Fa1 expression in the Fe1 handler, which multiplies the value by two. If any line later in a handler, such as around the Wa1 derivations, still refers to the old name, the compiler will report it. The property assignments keep the same targets, so no other file has to change.

The edge cases are the ones the handlers already cover, and the rename should leave them untouched. Zero still passes. A negative value or unparsable text is still replaced by a default, which in the Fa2 and We1 handlers differs between the two cases. A decimal typed into FBoltN, WBoltNx or WBoltNy still fails int parsing and is reset. The second parse still runs after any reset, so the model gets the text that ends up in the box.

A test should pin down that behaviour rather than the names. With b1 at 200 and Fe1 entered as 45, Fa1 should end up as 110. A negative Fe1 should reset the box to 45 and store 45. A bolt count entered as 2.5 should reset to its default. With h1 at 300, We1 at 30 and WBoltNy at 4, Wa1 should come out at 80. If these pass both before and after the rename, it is behaviour-neutral.